The root layout code that sizes the run card carries a redundant nested maximum. In both the candidate-width path and the final layout path, the expanded run height takes the larger of the measured run height and the leftover viewport space, but it wraps that comparison in a second, identical one. The behaviour is correct, yet the expression is confusing to read and review. I want it simplified so the layout math reads plainly, with results unchanged.

Right now, when showRun is true and no scrollbar is needed, candidateExpandedRunHeight and expandedRunHeight are computed as Math.Max(runHeight, Math.Max(runHeight, viewportHeight - fixedItemsHeight - outer)). The inner Max already yields at least runHeight, so the outer Max with runHeight again adds nothing. It is harmless but obscures the intent the comment describes: the run card grows to fill the rest of the viewport, never shrinking below its measured height. Someone reading it could suspect a missing term or a typo. The fix is to collapse each to a single Math.Max(runHeight, viewportHeight - fixedItemsHeight - outer), and the same for the candidate variables. Both sites need the same edit, or they drift apart in how they read.

Behaviour stays identical, since max(a, max(a, b)) equals max(a, b) for integers. When showRun is false or a scrollbar is needed, the ternary still returns the plain run height. contentHeight and the RootLayoutMetrics construction are unchanged. The comment's example still holds: a 900 px viewport with 600 px of fixed items and a 10 px outer margin gives a run card of at least 290 px. A test should pin that case, plus one where the measured run height exceeds the leftover space, to confirm the larger value wins.